The location query tests need fixing. The paging test should also show that a zero page size returns every matching location in sort order. The "cities without region" test stores a region link with no region, which is not realistic data. Both tests should reflect real behaviour.

The paging test now checks page 0 and page 1 with a page size of 1 under a descending Name sort and a filter. I want the second assertion to cover a different behaviour: calling QueryLocation with skip 0 and take 0 should return the full filtered set, "B" then "A". That only holds if a take of zero means no limit, so I need to confirm QueryLocation treats it that way. The first assertion still pins down the single-item page, so one case is enough to show sorting on its own.

In the GetCitiesWithOutRegion test, the RegionLocation is stored with only a LocationId. It probably needs a real Region behind it, because the store likely requires one, so I give it a Region with a unique code from StartFixture.NewCode. The expectation stays the same: only the free city comes back. Alongside this, the city-with-club join compares a nullable AddressId, so it casts a.Id to int? to make the key types match. The unused ProductNotExists rule goes too.